The tests still cast a `Position` to `IPosition` before calling `Equals`, for example `original.Equals((IPosition)copy)`. Other test files do the same with `IApplicationServices` around the application service. These casts look unnecessary and make simple equality and registration steps harder to read. They may also trigger redundant-cast warnings. The tests should call these directly and still check exactly what they check today.

In this file, the XML round-trip test and the load test cast a `Position` to `IPosition` before calling `Equals`. The first test expects `original.Equals` to be true after copying through `SetXMLValues`, and false once `SpacerBoltBL.x` is set to 45 cm. The second expects the positions loaded for P1 and P2 to equal freshly built ones with 420 and 615. The cast probably only exists to force the `IPosition` overload rather than `Equals(object)`. If `Position` implements `IPosition`, overload resolution with a plain `Position` argument should pick the more specific interface overload anyway.

I still need to check whether `Position` has its own `Equals(Position)` overload. If it does, dropping the cast would route the call there, and I must confirm it compares the same fields. Otherwise the tests would quietly test something different. The same cleanup applies in the neighbouring test files, where `IApplicationService` results are cast to `IApplicationServices` before `AddService`. Assigning them directly only compiles if that conversion is implicit, so I have to confirm the interface relationship holds. None of the assertions change. The equal-after-copy, unequal-after-edit and equal-after-load checks must keep passing, which confirms the same comparison is being exercised.